The test harness cannot tap a UI button or event trigger. The new equipment, quest and check-in tests need to press tabs, claim buttons and shop buttons the way a player would. They need the object's own click handler to run, with its Start already done.

The World helper can boot, load scenes and find components, but it cannot tap anything. The new tests pass in different kinds of target: a Button field such as btnClaim or btnShop, a tab image such as btnStickmanDeactive, and even a plain transform. So the helper should accept any Component. It then looks up the first component on that GameObject that implements IPointerClickHandler. Both Button and EventTrigger implement that interface, so one path covers them both. The other approach is to invoke Button.onClick directly, but that misses EventTrigger-based tabs and bypasses the handler's own interactable check.

Listeners are often wired up in Start, so I run Engine.RunPendingStarts first. Otherwise a click on a freshly activated panel would do nothing. The PointerEventData gets a null EventSystem. That is probably fine for handlers that ignore the event data, but any handler that reads the current EventSystem still needs a look. If the object has no click handler, First() throws, and that is a clear failure in a test. The tests pin the behaviour down: a double click on a claim button pays only once, and a tab click switches the visible panels.